Filing a stolen-mobile complaint does not end where it should. After a successful submission, whichever ID proof is verified, the user is sent to a confirmation page other than the one that shows their new complaint number, so they never see the number they need for follow-up. Separately, clearing the complaint form leaves the dropdowns (gender, ID proof, both states and both cities) wrong: instead of going back to their "Select…" prompt, the chosen option is renamed to the prompt text. A successful submission should land on the page showing the complaint number, and clearing the form should restore every dropdown to its prompt.

In the submit handler, each branch that accepts the complaint (Aadhaar, PAN, driving licence, passport) generates the number with fnGenerateComplainNum, calls InsertComplaintData and fnSendConfirmation, then redirects to ComplaintSuccessful.aspx. The page that shows the number in LblComplainNum is FIRSuccessful.aspx, so that is where the user should land. All four branches share the same target, so all four change together. I could pull the redirect into one helper, but I'm keeping the branches as they are and only fixing the target.

The form-reset method has a different bug. Setting DropDownListGender.SelectedItem.Text to "--------Select Gender--------" does not select the prompt. It overwrites the caption of whatever item is currently selected. After a reset, "Male" would show and post back as the prompt text, and the real option would be lost until the page reloads. The same happens for DropDownListID, DropDownListState, DropDownListCity, DropDownListStateO and DropDownListCityO. The fix is to move the selection with SelectedIndex = 0, which leaves every item's text alone.

That fix assumes the prompt is item 0 in each list. I still need to check the markup and any code that fills the lists. The city lists are the likeliest trouble, because they are probably refilled when a state is chosen. If that code drops the prompt or adds it somewhere other than the top, index 0 would select a real city. If a list could ever be empty, SelectedIndex = 0 would fail, so I want to confirm each list always has at least the prompt. Matching items by their text instead would bring back the fragile string literals, so I'm not doing that.

A test should file a complaint as a logged-in user and check three things. The browser should end on the FIR success page. The number shown there should be one more than the current maximum ComplainNum. The stored row should carry the dropdown values as submitted, such as Male, Aadhaar Card, Pune and Bengaluru. If those values arrive intact, the lists were not corrupted.